A monthly schedule item set for a day that some months lack, such as the 31st, is mishandled in those months: it should fire on that month's last day instead. In the following month that has the day, it should fire on the configured day. The behaviour needs a test so that videowall schedules stay predictable at month ends.

The next-run calculation for schedule items sits in SchedulerExecutor's private static GetNextExecutionDateTime, which takes an item and a reference time and returns a DateTime. The only change here is a test, so I assume that method already clamps the day, or gets fixed elsewhere. Since no other code file changes, the test just pins down the current behaviour. The method is private, so I use reflection with NonPublic | Static rather than widening its visibility for tests. That means the test depends on the method name and signature, and a rename breaks it only when it runs.

The test builds one MonthlyScheduleItem with DayOfMonth 31, Hour 8 and Minute 30, and checks two cases. From 10 April 2030 at noon, the next run is 30 April at 08:30, so the day falls back to the month's last day. From 28 February 2030 at 09:00, the next run is 31 March at 08:30, so the item returns to its own day in a month that has it. I pick 2030 so the dates are in the future, and 2030 is not a leap year, so February ends on the 28th. The test compares exact DateTime values.